The loop that builds the ring of sixteen "Point" children under the points object uses single-letter locals, `a` and `p`, which makes the placement math harder to follow. Give them descriptive names so the scene setup reads clearly, with no change in behaviour.

Right now the loop runs sixteen times. Each pass computes `a = i * 0.3927f`, which is roughly a sixteenth of a full turn in radians, then creates a GameObject `p` named "Point" plus the index and parents it to `points`. It places the object at radius 3 on the XZ plane, using the cosine and sine of that angle. The loop works, but `a` and `p` don't say what they hold, and the cos/sin expression becomes clearer once the variable is called `angle`.

I'll rename `a` to `angle` and `p` to `point` and leave everything else exactly as it is. That means the 0.3927f step, the radius, the names, the parenting and the order of calls all stay the same. Both names are local to the loop body, so nothing outside it changes. I'm not adding any test, because behaviour is identical. Any existing tests that depend on these points, such as the point count or positions, should keep passing unchanged.